Sending a "backup.restore" request to the CGI handler currently does nothing. The request is accepted but never acted on, so the caller gets no sign of progress. Restores can take a long time, so the caller should get an immediate answer saying the restore has started, and the restore should then continue on its own. A "trace" request should also be dispatched like the other commands. After the backup command has been launched asynchronously, the "execute in progress" state should no longer stay set, so later requests are not blocked.

In the dispatch switch, the "backup.restore" case is an empty break. HandleMsgRestoreBackupSync exists, but nothing on this path calls it. That method builds the command from backupbin_path and backup_folder and runs ExecuteExt.ExecuteLongRunningCommand, so the response is only sent after the restore finishes. For a request coming in through the ICH interface, that wait is too long. "trace" has no case at all. I still need to confirm that HandleMsgCgiTrace exists with the expected signature before I route to it.

I don't want to write a second restore method. Instead I'm giving HandleMsgRestoreBackupSync an isSynchronous parameter that defaults to true, so any existing callers keep the blocking behaviour. When it is false, the method replies right away with "Backup restore started." and then starts the same command line with exec.RunWithParams(..., isSynchronous: false), which the async backup path already uses. The path and folder resolution stays shared, so both modes check their inputs the same way. The trade-off is that the caller no longer learns whether the restore succeeded, because the reply reports the start, not the result. The method name still says "Sync", which is a bit misleading now, but renaming it would touch other callers.

In the asynchronous backup handler, isExecuteInProgress is never cleared after RunWithParams returns, so it appears to stay set. I'm setting it to false there. Because the call is non-blocking, the flag clears as soon as the process is launched, not when it finishes. I should check how the flag is read elsewhere. Tests should cover these points: "backup.restore" sends exactly one OK response containing "Backup restore started." and launches the restore without blocking. The default synchronous call still replies only after the command completes. "trace" reaches its handler. The flag is false after an async backup launch.